The Visuelembase helpers that set input focus are named Dak and Bq, which tells a reader nothing about what they do. Every element that claims focus in its hit or event handling calls these names. The helpers should get names that say what they do, so that focus handling can be read and reviewed across the visualization elements.

In this element, the branch that recomputes thumbRect shifts it by the first bounds point. It turns the result into a rect with RegionToRect, then calls context.Visuelembase.Dak with Data, newState, rect, clientId, elementId, depth and this, and masks the result with 4294967295. Other elements make the same call with their surrounding rect, which shows that Dak marks the element as focused within that rectangle. The companion Bq takes no element argument and is used for items inside lists, so it is probably the item-level version. I am renaming Dak to SetFocusedElement and Bq to SetFocusedItem. Arguments, casts and the mask stay exactly the same, so behaviour cannot change.

The rename has to reach every caller together with the Visuelembase definition. The frame, 3D path, generic element and list controls need it, and probably further files that still need a look. No old alias is left behind. A build that still resolves every call site is the main check. The existing hit-handling tests should pass unchanged.